The window-message handler in the DalroTia views reads each request from a dictionary by assigning into a shared `object value` local before every type test, and it names the captured states `state1` and `state2`. The shared local is never read and only adds clutter. The numbered names hide the fact that one branch sets up full-screen tracking bounds and the other sets up maximized primary-screen bounds. The handler should read plainly and consistently with the sibling player windows. Which key triggers which action, and in what order, must not change.

Right now the handler declares `object value` and then, in each branch, writes things like `(value = dic.GetValueOrDefault("Topmost", null)) is bool ontop`. The assignment is dead. Nothing reads `value` afterwards, because the pattern variable already holds the typed result. The same applies to "WindowState", "TrackWidth", "PrimaryScreenWidth", "WidthHeightRatio" and "HasTip". I'll drop the local and pattern-match directly on `GetValueOrDefault`. Each branch still makes a single dictionary lookup, and the null default still fails every type pattern, so absent keys fall through to the next branch exactly as they do now. I'm keeping `GetValueOrDefault` rather than switching to `TryGetValue` with out variables. That matches the direction the PlayerVlcWindow handler is moving, and it keeps each condition to one expression.

Renaming is the other half. `state1` in the "TrackWidth" branch is paired with `MaximumWindowTrackWidth`/`MaximumWindowTrackHeight` as the max bounds, so `fullScreenState` describes it better. `state2` in the "PrimaryScreenWidth" branch uses `MaximizedPrimaryScreenWidth`/`Height`, so I'll call it `maximizedState`. I'll use the same two names as the PlayerVlcWindow branches so the handlers can be compared side by side. The first branch's `state` and the Title branch's `titleStr` are fine, and I'm leaving them alone.

The branch order, the `Activate()` call on maximize, and the Hardware/Software `ContainsKey` checks all stay as they are. The key strings stay untouched too, since senders elsewhere depend on them. No new identifier clashes arise, because every pattern variable in the chain still has a distinct name. There's no real behavioral edge to test. A check worth having sends each key with a correctly typed value and with a wrongly typed one, and confirms the same properties (`WindowState`, `MaxWidth`/`MaxHeight`, `Topmost`, `Title`) end up set as before.